Dragging the Top 100 ranking list can throw when the list holds fewer than 100 rows, or when a row has no player data (for example after a tie in ranks). The drag should load the avatars it can without errors, and a failed avatar download should be retried on a later drag.

In `OnDragStop`, the start row is computed as `Mathf.CeilToInt(scrollValue * 100f)` and then clamped, and the comment gives 0..90 as the range. This assumes a full list of 100 rows. With a short ranking, such as the three rows in a tie case, a scroll value near the bottom picks a start row past the end of `m_TopInfoList`. The loading code that follows then probably touches rows that do not exist. I want to scale by `m_TopInfoList.Count - 10` instead, so the start row tracks the real list. For 100 rows, 0.37 gives rows 34 to 43. With 10 rows or fewer the product is zero or negative, and the existing `pageNum < 0` branch brings it to 0. I change the scaling and leave the clamps as they are.

A tie can leave a row with no data. So `TopInfo_pre.F_StartGetIcon` must check that `m_info` is not null before it reads `FBId`. The `m_IsDownLoadIcon` flag should also be cleared when a Graph request fails, so the next drag asks again. A test should load sorts 1, 1, 3, send `OnDragStop`, and check that no exception is raised.